The "Open WorkSpace" dialog in the status bar is meant to open either a page file or a workspace file. Its filter today does not actually restrict or match those file types. Users need the dialog to list files with both supported extensions.

Today the filter string is built with string.Format into "Supported Page/Workspaces ([{0}], [{1}])", using FilesPaths.WORKSPACE_EXTENSION and FilesPaths.LIVE_PAGE_EXTENSION. That is only a display label. A WinForms-style file dialog expects a "description|pattern" pair, so a filter with no pipe and no pattern probably either throws or shows no usable entry. The comment above it says one dialog should open either kind of file, and the current string does not deliver that. The fix is to append the pattern part "|*{0};*{1}", reusing the same two format arguments so both extensions sit in one filter entry separated by a semicolon.

I keep a single combined entry rather than adding separate per-type entries, because the stated intent is one dialog for either type. The pattern assumes both constants already include the leading dot. I still need to confirm that in FilesPaths, or the pattern would match the wrong files. A test should check the exact formatted filter text, and that files of both extensions appear in the dialog.